When XMP metadata is filled in, the CreationDate and ModifyDate text is produced by a date-formatting helper on ComponentStream, which seems the wrong home for it. The dates should be formatted through the shared place that owns this helper now, with the same XML-date-with-offset output.

At present, the method that fills the xmp description finds or creates the xmp:CreateDate element and stores the creation date as its text. It does the same for xmp:ModifyDate with the modify date. Both values go through ComponentStream.ViewForm, which the comment says renders an XML date with the UTC offset. The helper is moving to QueueOptions, which is an unclear name, and this file still points at the old owner. I repoint both calls and the comment to QueueOptions.ViewForm. I leave the find-or-create logic for each node alone.

Other callers of ComponentStream.ViewForm across the project probably need the same update. I still need to check whether the old member is removed or kept. A test should fill metadata with known creation and modify dates and check that both element texts keep the same XML date format with offset as before.